The hole insertion tools in the Openings plug-in (polygon and rectangle variants) report completion to the tool framework with the same result value that the base point-collection code uses to mean "the input shape is complete". So the framework cannot tell "the user finished drawing the polygon" from "this tool has finished its job and can end". These tools should report a distinct finished outcome whenever they end: after inserting the opening, after the missing-insertion-object error, and after resetting. This should match the other construction tools, so tool termination is handled consistently.

Right now the polygon hole tool's handlers call the base handling first. When that signals completion, they call ExecuteInsertion, clear Poly.Points and return Tool.Result.Done. If there is no insertion object, they show the msgHoleWithoutInsertionObject box and also return Done. The rectangle variant works the same way. It refreshes the target on every click. Each exit inside the completion branch clears Points and sets Count to 0, and every exit returns Done. That includes the final fall-through, whose comment already says "Any point before completion also returns Finished". The code and the comment disagree.

The cause is that Done carries two meanings. Base routines such as TransferPoint return Done when the collected geometry is complete. Callers elsewhere still test for it, for example "Tool.Result.Done == base.TransferPoint(point)". These tools then pass that same value up as their own answer to the framework. I want Done to stay as the base class's "input complete" signal. The tool's own terminal answer should become Tool.Result.Finished. One option is to redefine what Done means inside the framework, but that would break every comparison against base results. Swapping only the values these tools return keeps those checks intact.

Every terminal return in this file changes to Finished. The "return result;" pass-through paths stay as they are, because they forward whatever the base produced while the shape is still incomplete. I am not changing which paths end the tool. The error path and the rectangle fall-through still end it, and the Points and Count reset still happens before each return inside the completion branch. The roof, solid and terrain tools, and the wall hole tool, get the same treatment. In those, the GoOn returns also become more specific values such as ProcessMouse, InProgress, OK, Failed or NotAppropriateTarget. I should still check any framework code that compares a tool's returned value against Done, because that code probably now needs to recognise Finished.

A test should check three things. Completing the polygon performs the insertion, empties Poly.Points and returns Finished. A missing insertion object returns Finished without inserting. Each rectangle exit inside the completion branch leaves Points empty and Count at 0 and returns Finished, never Done.